Several methods store a value in a local variable only to return it or assign it on the next line. In BuildShiftTimeFrame and a few other spots, the code should return or assign the expression directly. This cleans up the code without changing behaviour.

BuildShiftTimeFrame builds a dictionary that maps each WorkShifts value (breakfast, lunch, dinner) to a ShiftTimeFrame built from the matching start and end constants. It puts that dictionary in a local named result and returns it on the next line. The local adds nothing: no one else reads it, and nothing changes it before the return. Returning the collection initializer directly gives the same dictionary with the same three entries. Each call still builds a fresh instance, so callers that mutate the result are unaffected.

The same pattern shows up elsewhere, and I'm cleaning those up too. The time punch grouping methods and MainWindow's DataContext assignment store a value in a local only to return or assign it. DesktopViewModel writes its Any result into a temporary before setting HasBeenScheduled. I'm also dropping an unused date local in the punch editor. None of this changes behaviour. Existing tests on the shift timeframes should still pass: three entries with the expected start and end times.